The column-name override dictionary has a different name in each part of the library. The member-path column resolution calls it ColumnNameMappings, the delete-key subset handling calls it ColumnNameMap, and the column/navigation mapping code calls it OverrideMappingNames. The three do the same job: they map a member path or configured name to a table column. Users who configure overrides have to learn which name applies where, and maintainers read the code as if these were separate features. The override setting should be known by one consistent name, ColumnNameOverrides, everywhere it is read.

Here the code resolves a member path to a column in a fixed order. First it takes an exact key in ColumnNameMappings. Next, if exactly one mapping key starts with the lookup path, it uses that key, and it rebuilds the MemberAccessor from the matched key so the value is read from the full mapped path. After that comes the schema attribute, used only if TryFindColumn finds such a column, and last the member path itself. The second block checks only the exact key before falling back to the schema attribute. The other code reads what looks like the same dictionary under ColumnNameMap and OverrideMappingNames.

I want a pure rename to ColumnNameOverrides, with no change in behaviour. Every null check, ContainsKey test, indexer, and the Keys.Count and Keys.Single prefix logic stays the same. I could keep the old names as aliases, but that would keep the confusion I am trying to remove. The property declarations, any public configuration surface and any callers outside these files still need a look, so that no reference to an old name is left. If the old names are part of a public API, dropping them is a breaking change for users and should be noted.

Tests should pin down that the exact-key override still wins. They should check that a single prefix match still rebuilds the accessor from the matched key, and that two or more prefix matches skip that branch and go on to the schema-attribute path. They should also check that a null ColumnNameOverrides falls back cleanly, and that delete-key subset names are still translated through the same dictionary.